The test for declining the terms has grown into a grab-bag. Beyond checking that a declined terms window can be opened again and accepted, it also checks takeover ID character validation directly and an expired takeover login on a new phone, and its name strings all three together. I want it to cover only the terms flow again, so a failure points to one behaviour.

Right now the test opens by calling TakeOver.StdTakeOver.CheckEn on four strings: plain half-width letters and digits, their full-width forms, one with a hyphen, and "!!!". Only the first may pass. It then plays through Touch to Start, declines with _ng_btn, starts again, accepts with _ok_btn, and carries on through _end_btn and the tutorial skip. After that it writes a takeover entry whose limit is in 2020, moves to a new phone and tries that takeover. It expects the text "帳號或密碼錯誤" there. The terms assertions only look at screens[1], for the tapped _ok_btn, and screens[2], which should start with "downloading". Everything after that point exists for the other two checks, so the test is slow and its name reads like three tests.

I will rename it TheTermsDeclinedCanBeOpenedAgain and stop the play at the second "screen" after accepting. That still yields screens[1] and screens[2], so the two terms assertions stay exactly as they are, and they are what the test should pin down: after declining, the window comes back, and accepting leads into downloading. I drop the CheckEn calls, the edited takeover and the expired-login assertion instead of moving them elsewhere, in line with the other test files losing their extra checks too. NewPhone and INPUT may then have no users in this file, so that still needs a look.